In the report-building code that computes total scores per institution for an award, each of the three scoring loops first copies the shared `Puntuacion` list into a throwaway local before iterating over it. This indirection adds noise and makes the loops look as if they work on a separate snapshot. They should iterate the list directly, and the totals must come out the same.

In each of the three branches, the code calls `sp_CalculoPuntuacion(premioID, …)` with the institution id, creates a `ReporteTotalPorInstitucion`, and then assigns `Puntuacion` to a local `List<sp_CalculoPuntuacion> Punt`. Only after that does it sum `PuntuacionTotal` over `Punt`. The assignment copies a reference, not the list, so `Punt` and `Puntuacion` are the same object and the local adds nothing. I'll drop the local and loop over `Puntuacion` directly in all three places. That keeps the ordering intact: the stored-procedure call still runs before the loop reads the list.

I am deliberately leaving the accumulation alone. The first two branches keep `int total` with `Convert.ToInt32`, and the third keeps `decimal total` with `Math.Floor`. Unifying them would change results, which is out of scope here. Nothing else should refer to the removed local, since it is scoped to each block. A regression test should confirm that, for known scores, each branch produces the same totals it did before the cleanup.